When a user toggles the phone's hotspot from a casting toolbar and the phone opens it, the controller never learns the hotspot's SSID and password. This file already passes storage figures and notifications on to the controller, so hotspot details should reach it the same way. That lets the controller show or use the new network. A failed open should not be reported.

Today this cast-joining helper subscribes to TCCP callbacks. A successful connect triggers a storage request. Storage size and message notifications are forwarded through LocalSocketClientHelper, and video preview, audio play and teardown open or close the windows. The toolbars are gaining hotspot toggles that call TccpLibHelper's OpenAP and CloseAP. Nothing here listens for the library's open-AP result, so the phone's hotspot credentials go nowhere. I'll hang a handler on OnOpenApResultCallback next to the other forwarding lambdas, because this is where every phone-to-controller relay already lives. The handler only sends when the state equals TccpLibConstant.OPEN_AP_STATE.SUCCESS, and it sends the ssid and password through LocalSocketClientHelper.SendApSSID. The bssid isn't needed.

Failure states are dropped silently rather than forwarded. One toolbar probably refreshes its own toggle through a separate SocketOperations event, and how that event is fed still needs a look. SendApSSID must exist on LocalSocketClientHelper. The header comment should mention the hotspot. A test should pin down that a success result sends the ssid and password once, and that any other state sends nothing.